Retagging an MP3 whose existing ID3v2 tag is too small for the new tag does not work. A `.new` copy is started with only the new tag in it: the audio is never copied after it and the original file is never updated. Files whose tag grows therefore keep their old tags. The same code path should work for every file, with the new tag placed first and the audio that followed the old tag area behind it. Separately, `renameFile` fails outright when the target path does not use backslashes. Moving a file into a new folder should work whatever the platform's directory separator is.

Today the writer opens the original for in-place writing only when an old tag exists and `write_index` does not exceed `metaData_mpegFramesWithPaddingFileOffset`. Otherwise it writes the whole of `id3v2data` into a `.new` stream. The copy step after that is guarded by `!metaData_hasID3v2Tag` alone, so it runs only for files that had no tag at all. When a tag existed but the new one is larger, nothing follows the tag in the `.new` file. Because the copy block is skipped, the original is probably never replaced either. The fix is to run the copy in both cases that produced a `.new` stream, using the same condition that chose the stream. When an old tag is present, the source has to be positioned at `metaData_mpegFramesWithPaddingFileOffset` first. Copying from the start would put the old tag area behind the new tag. I keep the single copy loop instead of adding a second branch, so the no-tag case is untouched: it still copies from offset zero. I should check that the rest of the copy block, the part that swaps the `.new` file over the original, behaves the same in the new case.

In `renameFile`, the folder is taken with `Substring` and `LastIndexOf("\\")`. A path built with `Path.Combine` on a platform using '/' has no backslash, so `Substring` gets -1 and throws before the `try`. Using `Path.GetDirectoryName` follows the platform's separators. If the new name has no folder part, I still need to look at what that returns inside the `try`.

A test should replace a small old ID3v2 tag with a larger one and check four things: no `.new` file remains, the new title and artist read back, the frames sit right at the new frame offset, and the file length is that offset plus the audio plus 128 bytes. A second test should rename into a folder that does not exist yet, using a path built with `Path.Combine`.